The miji settings reward is wired backwards. A player who opens the cheats panel and goes to settings gets the 200 HbMoney reward, and the miji button hides, when the app has lost the Android permission. It should be the other way round: the reward is for actually granting the permission. The reward should follow granting, and the tests should show granting pays out while withdrawing does not.

JudgeInstall asks the Java helper, through the current activity, whether the app lacks the permission, and returns that answer as it is. A true result hides the miji button and lets MijiFun hand out the settings reward. So a missing permission is what pays out, and the present tests encode that: the device stub reports the permission as withdrawn, the log shows "permission withdrawn", and the reward still lands. The Java call itself is fine. The bug is the meaning of the returned bool. I'll keep JudgeInstall's contract, where true means hide the button and allow the reward, and make it return true when the permission is held, by negating the helper's "lacks" answer. I'll also update its summary to say so. The early return of true when IsOpenHB is false stays unchanged.

The tests have to flip with it. After goSetting the log should read "permission granted". The award and the hb + 200 check then follow from a granted permission. The later round, where the player goes back through miji, should start from a withdrawn permission. The finally blocks restore the stub to not granted, which is probably the stub's default now; I still need to confirm that. The other test sets the permission to granted, resumes, and checks that the award panel stays hidden.